The total stars and total points properties on the player data manager each repeat the same loop over every stage. The loop reads a per-stage saved value and adds them up, and only the key prefix differs. I want the duplication gone so that a change to how stages are counted or read is made once. The totals must come out exactly as they do today.

Right now `PlayerStars` and `PlayerPoint` each have a getter with its own loop. The loop runs `i` from 1 up to and including `StageDataManager.NumberStage`, reads `PlayerPrefs.GetInt(prefix + i, 0)` and adds the result to a running sum. The only difference is the prefix, "star_" or "best_". If the stage range or the default value ever changes, both copies have to be edited in step. I plan to move the loop into one private static helper that takes the key prefix, and reduce both properties to one-line getters that call it.

I'm keeping the inclusive upper bound, the 1-based start and the default of 0 exactly as they are, so missing keys still count as zero and the results don't change. I'm not making a generic aggregator or caching anything, because a plain prefix parameter covers both callers. Nothing outside the class needs to change, since the public property names and types stay the same. A test should fill in star_ and best_ values for a few stages, leave one stage unset, and check that both totals equal the hand-computed sums.